The settings and shop screens misbehave in a few ways. Tapping "review" in settings saves the preference, but the paused game underneath does not learn about it. Opening the manual leaves the banner ad showing over the story. Tapping two purchase buttons in quick succession sends both to the store. All three should behave consistently, and the tests should hold them in place.

Today Setting's review handler opens the store URL and writes isReview to PlayerPrefs. Area.Instance.isReview is not updated, so the game paused behind the settings screen keeps the old value until something reloads it. I will set the flag on Area directly. In the settings test I will check Area.Instance.isReview right after the PlayerPrefs check. The manual button starts the setting story and hides the settings object, but it never hides the banner ad. I will call mm.SetVisibilityAdvertisingBanner(false) there. The test should capture printed output and look for "[ad] banner hidden" on the Manual click, and "[ad] banner shown" when the tutorial is skipped and settings come back. That pins the banner down at both ends of the manual.

The shop test currently uses PayNextPurchaseForTest and asserts that a payment left over from one purchase lands on the next, reaching a money value of 5000000. That is not the behaviour I want to keep. Pressing PurchaseGoods01 and then PurchaseGoods02 before the first finishes should let only the first request reach the store. I will rewrite the test around that. It clicks both buttons, captures the output of the next three frames, and asserts exactly one "[dialog] Product Purchase Failed" line, with no exceptions in PlayerLoop. The shop-side code that ignores the second tap still needs a look. Assert.Single over the split lines is the key point, because it catches both a duplicate store request and a missing one.